The svn server test fixture can only start and stop its own https server. It does that through a private script helper, and it finds a free port with inline code in its constructor. Other test classes need more: a second server in a separate directory, a server on plain http instead of https, and a free port of their own, for example to test how the service manager acts against a different or unreachable server. These abilities should be reusable from tests, so those scenarios can be set up without copying the shell invocation or the port logic.

Right now the fixture constructor opens a TcpListener on loopback port 0, reads the port back, stops the listener, and then calls the private Script helper with "start", the directory, the port, Password and the two repository names. Dispose calls Script("stop", Dir). Script builds a bash command line that points at svnserver.sh in the base directory. All of it is private. The script also has no option for plain http, so there is no way to ask for one.

I plan to split this into public static pieces. FreePort returns a loopback port using the same listener trick the constructor uses today. StartServer(dir, port, http, repositories) runs the script's start command. StopServer(dir) runs its stop command. A private Script property returns only the quoted script path, and each helper adds its own arguments. The constructor then becomes Port = FreePort() followed by StartServer(Dir, Port, false, "fenreVia", "fenreVia2"), and Dispose calls StopServer(Dir). The helpers are static so that a test can start an extra server without creating a second fixture.

To choose http, I think an environment variable fits better than another positional argument. The start command already ends with a variable-length list of repository names, so one more positional argument would make it ambiguous. Run gains an optional http flag that sets SVNSERVER_HTTP=1 on the ProcessStartInfo. svnserver.sh still needs to read that variable, and I have to check the script for it. Because the parameter defaults to false, the other callers of Run are unaffected. One detail: the repository names are joined without quotes, which is fine only as long as the names have no spaces.

FreePort still has a small race, since the port can be taken between Stop and the server's bind. That was already true before. A test that starts a second server has to call StopServer on its directory itself, because Dispose only stops Dir. The new SVNServiceManager tests should confirm that the main fixture still serves repository 1 over https. Where they use a port that is free but has no server, they should show that the manager fails cleanly rather than hanging.